The host's record jobs cover tickets, history, scheduling, canned, company, vehicles, marketing, texts and tables, but not the key-indexed table wrappers for customers, inventory, techs and tracking. Those wrappers need the same save, load, list and delete exercise, selectable by name like the existing jobs.

Today RecordJobs keeps a Names array of nine job names and a switch that runs the matching method for each. Any other name falls to the default, which returns false. The customer, inventory, tech and tracking wrappers have no job at all, so nothing drives their key enums, LoadList or LoadListForSQL. I'm adding four names, "customers", "inventory", "techs" and "tracking", to Names and four matching cases to the switch. Names probably drives the listing or the "run all" path, so it has to stay in step with the cases.

The new jobs are large and share a generic record loop, which runs late-bound wrappers with per-column values and cleans up in reverse order. They belong in their own file. I'm making the class partial instead of growing this one. Since both files declare the same class, the new methods can use the shared statics such as Inst and Db directly. A test should check that each new name returns true and that an unknown name still returns false.